The IO9000 expansion analog input settings list is sized from the analog output count minus one. That gives the right number only by coincidence. The loop should be driven by the actual analog input count, so input settings stay correct if either count changes.

Right now the loop that fills _io9000AnalogInputSettings runs while i is less than AnalogOutputIo9000Count - 1. The existing comment says that works out to 3 - 1 = 2, so two AnalogInputSettings objects are made with indexes 0 and 1 and the flag set to false. The count is correct, but it comes from the analog output constant with an arbitrary offset. Anyone changing the output count would silently change the number of inputs too. I want the bound to come from the input count the AnalogInputSettings class already exposes, AnalogInputSettings.AnalogInputCountIo9000, instead of adding another constant here.

I still need to confirm that AnalogInputCountIo9000 really is 2 so behaviour stays the same. I'll also check whether it is meant to count only expansion inputs or to include the single internal input built just below, which would double-count it. The comment should drop the arithmetic on the output constant. A test should assert that exactly two expansion input settings exist, with indexes 0 and 1.